The query that picks the next transfers (traspasos) for picking does not run. It is built as a CTE over four UNIONed branches. Each branch takes the top N rows (N comes from `numeropedidos`) using its own ORDER BY, and the database, probably SQL Server, rejects an ORDER BY inside a UNION member. No transfers are returned to the picking flow.

The query should execute. Each branch should still contribute its own first N rows in its current order: smallest item quantity first for the first three branches, and by `TR_PRIORIDAD` for the last. The final combined ordering should stay as it is today.

The query string builds a CTE called `siguientestraspasos` from four SELECT branches joined by UNION. Every branch is a `select top N` with GROUP BY and HAVING (on `nArticulos` and `nItems`). Each then ends in its own ORDER BY: `CantidadItems asc` in the first three branches and `TR_PRIORIDAD asc` in the fourth. Outside the CTE, a `SELECT DISTINCT top N *` orders the combined rows by `CantidadItems asc, TR_PRIORIDAD asc`.

The problem is where those ORDER BY clauses sit. In T-SQL an ORDER BY can only close the whole UNION, not an individual member, so the statement is probably rejected as a syntax error before it ever runs. The ORDER BYs cannot simply be dropped. Each one decides which N rows its TOP keeps. Without it, each branch would return an arbitrary N matching transfers instead of the N with the fewest items, and the later outer ORDER BY cannot restore rows that were already discarded.

My fix is to turn each branch into a derived table: `select * from ( ...top N ... order by ... ) alias`. Inside a derived table, ORDER BY is allowed when TOP is present, and it is used to pick the TOP rows. That keeps the per-branch semantics exactly as intended. The UNION then joins four plain selects, which is legal. Each derived table needs its own alias, so they become t1 through t4.

I considered two alternatives. One is to just wrap each member in parentheses, but that does not make an inner ORDER BY valid. The other is to rewrite the query with ROW_NUMBER per branch, which would be a much larger change to a query whose branch logic is subtle. The comment above the query notes that rows without `hora_picking` can only come from the last two branches, and I don't want to disturb that. Wrapping leaves every WHERE, GROUP BY, HAVING, column list and the outer select untouched.

Some things stay as they are, and I'm only noting them. The fourth branch projects `sum(td.trd_cand)` as `TR_PRIORIDAD` and `0` as `CantidadItems`, so its column meanings line up with the other branches only by position. Its inner ORDER BY on `TR_PRIORIDAD` therefore orders by that sum. UNION still removes duplicates across branches, and the outer DISTINCT TOP still caps the final result at `numeropedidos`. The numeric values are still concatenated into the SQL string. The closing parenthesis of the CTE stays after the fourth derived table's alias. I need to check carefully that the opening and closing parentheses pair up: each new inner opener needs a matching closer placed before its alias, and the CTE's own parentheses must stay balanced around all four branches.

For testing, the first thing to pin down is that the generated SQL parses and executes against the database for typical values of `numeropedidos`, `nArticulos` and `nItems`. After that, I want data where a branch has more than N qualifying transfers. I should confirm that the N returned are those with the smallest `CantidadItems` (or, for the last branch, the smallest summed quantity), and that the final list honors the outer ordering and the N cap. A case where the same transfer qualifies in two branches would confirm that deduplication still behaves as before.